The nag screen test checks the Continue button's countdown caption and that the window cannot be closed early, but never checks the notice text the user reads. If that message went blank or lost its opening sentence, nothing would catch it. The test should confirm that the screen tells the user it is the trial version of Deleaker.

Right now NagScreenHoldsUntilTheCountdownEndsOrALicenseIsClaimed fixes the nag randomness with FixedRandom(1) and starts a WinForms timer with a 1500 ms interval. In the tick handler it finds the single open NagScreenForm, records buttonContinue's text and enabled state, tries Nag.Close(), records whether the form hid, and clicks buttonEnterLicense. After ShowNagScreenForm returns, it asserts DialogResult.OK, the caption "Continue (5), disabled", and that ClosedEarly is false. The notice label is never read, so a broken message would pass unnoticed.

I'll read the label the same way the caption is read: capture Nag.Controls["label1"].Text into a local inside the tick handler, before the form is closed and disposed, and assert on it afterwards on the test thread, so a failure shows up as a normal assertion and not as an exception inside the timer callback. I'll declare Notice next to Caption. I'll use StartsWith with "This is the trial version of Deleaker." rather than Equal, so the check pins the opening sentence without tying the test to the rest of the wording. "label1" is the designer's default name; if the control is ever renamed, the indexer probably returns null and the tick throws, which is still a visible failure. The second timer block, at 6500 ms, stays as it is.